On the FRM_MR32_001 form, entering a code in the code box and pressing Enter does nothing. Choosing a code from the lookup does nothing either. The data for the entered code should load in both cases, so users don't have to trigger it another way.

The methods txtCd_KeyDown and txtCd_SansyoSelected already hold the right logic. On Enter, the key handler marks the key as handled and acts only on a non-empty code. The lookup handler calls ShowData when txtCd.Text is not empty. The trouble is that neither method has a Handles clause, so nothing is wired to them and they never run. Attaching the handlers with AddHandler in the form's load or constructor would also work. Adding "Handles txtCd.KeyDown" and "Handles txtCd.SansyoSelected" is simpler and matches the usual VB pattern. This only compiles if txtCd is declared WithEvents, which a designer field normally is.

I should check that no AddHandler elsewhere already wires these methods. If one does, each event would fire twice and ShowData would run twice. SansyoSelected is probably a custom event of the lookup textbox. Its signature, including ByRef sender, has to match the event's declaration exactly. A test should cover four cases: Enter with a code loads the data, Enter with an empty box does nothing, a lookup selection loads the data, and each action loads the data only once.